The via.physics bindings write .NET framework names as a bare `System...`, for example the `IList`/`IEnumerator` interfaces on the collider group and collider info list wrappers and the exceptions they throw. Inside `namespace via.physics`, a name lookup for `System` searches enclosing scopes first. So if any type or namespace called `System` is declared under `via` or `via.physics`, these files stop compiling, or bind to the wrong thing. Every framework reference across the physics bindings should always resolve to the real root `System` namespace, and runtime behaviour must stay exactly the same.

Right now the two nested list wrappers, `WrappedArrayContainer_Groups` on `ColliderGroupSet` and `WrappedArrayContainer_ColliderInfos` on `ColliderGroupSet.Group`, name framework types in partly qualified form. This covers `System.Collections.Generic.IList<...>` as the base interface, `System.Collections.Generic.IEnumerator<...>` for the enumerator, the explicit `System.Collections.IEnumerable.GetEnumerator` implementation, and `System.OutOfMemoryException` and `System.ArgumentOutOfRangeException` in `Add`, `Clear`, `Remove`, `Insert`, `RemoveAt` and the indexer. All of this sits inside `namespace via.physics`. C# resolves the leading `System` identifier by walking outward from `via.physics` to `via` and only then to the global namespace.

That outward walk is the weak point. Any member called `System` under `via.physics` or `via`, whether a type or a namespace, wins the lookup. Then `System.OutOfMemoryException` either fails to compile or quietly binds to something unintended. The sibling files have the same exposure: the gate list wrapper, and the `MethodImpl`/`ObsoleteAttribute` attributes and `System.UInt32` parameters and constants on the mesh and static compound shapes. So the fix has to be applied uniformly across the physics bindings, not just here. I'm not asserting that such a colliding name exists today. The point is that these files shouldn't depend on one never being added.

I'll prefix each of these references with `global::`, so the lookup starts at the root namespace and can't be shadowed. I could instead add a `using` alias at the top of each file, or rename whatever might collide. An alias adds a new name that every file must agree on, and could itself collide. A rename pushes the constraint onto unrelated code and breaks its users. `global::` is local to each reference and changes no meaning when no collision exists. It also reads the same way in every file, which matters because the same pattern repeats across many wrappers.

The bare `UInt32` and `Boolean` used in casts and return types are a separate question. They presumably resolve through a using directive elsewhere in the file, which still needs a look. I'm leaving them alone here. The explicit interface implementation needs care: both the return type and the interface qualifier must become `global::System.Collections...`. That form is valid for explicit implementations, and the `IEnumerator` it returns must match the interface exactly.

Behaviour must not move at all. `Add` still grows first and throws `OutOfMemoryException` if the count didn't change. `Clear` still skips the check for an empty list. `Remove` still shifts, rolls back and throws on a failed shrink, and still returns true even with no match. `RemoveAt` still removes the first reference match of the element at the index. The indexer still range-checks against [0, count) before the `UInt32` cast. The enumerator still captures the length once. `Insert` and `CopyTo` keep their lack of bounds checks. I'm only touching how type names are spelled, not any of that logic.

For testing, the most useful check is a compile-level one. Build the physics bindings alongside a throwaway declaration of a type or namespace named `System` under `via` (and one under `via.physics`), and confirm everything still compiles. Then, with that declaration present, confirm that the exceptions thrown by `Add`, `RemoveAt` and the indexer are the real `global::System` types. Existing behavioural tests on the list wrappers should pass unchanged: out-of-range indexing throws `ArgumentOutOfRangeException`, and a simulated failed resize throws `OutOfMemoryException`.